The piping-length check gives wrong routes when a system has more than one header or more than one RB unit. Pipes from every header or RB unit are pooled, and only the single longest pipe on each side survives across all of them. In a layout where one header feeds a second header, the route to an indoor unit behind the second header loses its own pipe. Its measured length then comes out too short. Each header and each RB unit should keep its own longest pipe on each side, so every indoor unit gets its true path and length.

Right now the header section walks itemListHeader2P_From. For each header it goes through itemList_From and puts matching rows into itemListHeaderPipingF_From and itemListHeaderPipingT_From. Rows whose From_ItemIndex equals the header's ItemIndex go in the first list; the T list probably takes rows whose other end is the header. The sort-and-prune step runs only once, after the loop has finished. It sorts by fValue1, longest first, keeps index 0, and removes every other row from iL1. The comment says iL1 is the same list object as Machine.itemListWork. The RB section in the same method has exactly the same shape, using itemListRBUnit_From and the RBPipingF/T lists.

The fault is that pruning runs once over the pooled rows of every header, not once per header. Take outdoor unit 1 feeding header 2 through 5 m. Header 2 sends 4 m to header 3 and 2 m to indoor unit 4. Header 3 sends 3 m to unit 5 and 1 m to unit 6. The F list ends up holding 4, 3, 2 and 1, so only the 4 m pipe survives. The 3 m pipe to unit 5 is removed from the working path even though it is the longest pipe out of header 3. The route to unit 5 then has a gap, and its length comes out wrong. Nothing goes wrong when there is only one header, which is probably why this has gone unnoticed.

My fix is to move the pruning inside the per-header loop and clear both lists at the start of each iteration, so each header is judged only on its own pipes. The lists are declared outside the loop, so the clear matters. Without it, rows left over from the previous header would be sorted and pruned again with the new header's rows. I'm making the same change to the RB block, since it has the same defect. I considered building a dictionary keyed by header index and pruning in one pass afterwards. Keeping the existing lists and restructuring the loop is the smaller change, though, and it keeps the sort delegate and removal logic exactly as they are. The heaParentRow, heaChildRow, RBParentRow and RBChildRow locals are assigned and never used. They move along unchanged.

On edge cases: a header with one pipe, or none, on a side removes nothing, same as before. List.Remove on a row that is no longer in iL1 just returns false. So a pipe that shows up in two headers' lists, for example header 2's F list and header 3's T list, is harmless even if both try to remove it. The sort still compares Convert.ToInt32 of fValue1, so fractional lengths are rounded to whole numbers before comparing. That can make ties order unpredictably. I'm not changing that here, but it deserves a look later.

I should check how the path building after this block reads Machine.itemListWork, to confirm it expects exactly one surviving pipe per side per header. I also need to check whether a separate "_To" variant of this pruning exists elsewhere with the same pooled pattern.

The test should build the two-header layout above through reflection on CheckPipingWiring. It should call GetLengthList with predicates for piping, outdoor and indoor kinds. It should assert the lengths 7, 10 and 12 (5+2, 5+4+1, 5+4+3) and that the pipe row to unit 5 is in its route in Machine.itemListArray. That pins down the per-header behaviour, because before the fix unit 5 loses its 3 m pipe.